The Ingwaz zone's repair pass claims ZDO ownership of every wear-and-tear piece it loops over before checking whether that piece lies inside the zone's radius. Pieces outside the zone should be left alone. They should not have their ownership taken from other clients just to be skipped afterwards.

In the repair loop of IngwazZone, each piece with a valid ZNetView gets an ownership claim first. The claim sits in the try block that logs through MagiaLog.Site with "RepairClaim". Only after `nv.IsOwner()` passes does the loop compute the horizontal offset `d` and skip pieces whose squared distance exceeds `_radius * _radius`. So every candidate outside the circle still has its ownership moved to this client, which is needless network churn and can pull ownership away from whoever is nearby. The fix is to move the flat distance test ahead of the claim, right after the `nv.IsValid()` check. The claim then only happens for pieces we will actually repair.

I'm keeping the squared-distance test with y zeroed exactly as it is, so which pieces count as in range does not change. A test should check that a piece just beyond the radius never becomes owned by the local client. A piece inside the radius should still be claimed and healed as before.